Zombies set their Rigidbody2D velocity to move_speed scaled by Time.deltaTime, both while wandering and while chasing. That makes their speed depend on frame rate and makes them crawl. Zombies should move at move_speed units per second, steady regardless of frame rate, like the other enemies and the player.

Right now EnemyZombie picks a random wander velocity in the range -1 to 1 times move_speed on each axis, then multiplies rigid.velocity by Time.deltaTime. The chase code points along the atan2 heading toward attack_target and also multiplies by Time.deltaTime. Velocity is already in units per second, and the physics step integrates it. Scaling by the frame delta applies time twice. The effective speed shrinks to a tiny fraction of move_speed and moves with the frame rate. That is probably why the speeds were tuned oddly. I drop the deltaTime factor in both places and assign the velocity directly, rather than moving the scaling into FixedUpdate or using MovePosition.

The same fix goes into EnemySlime and EnemyOgre, and into the player's input velocity and knockback. Player knockback drops from 1750 to 35 to stay in a sensible range. The zombies' move_speed values in prefabs probably need checking, since they were tuned against the tiny scaled result. A test should check that the chase velocity magnitude equals move_speed whatever the frame delta. It should also check that each wander axis stays within plus or minus move_speed.